In the scene the test host builds, the upload-file window and the visitor profile window start out hidden. The game code never opens them, and the real prefabs show them from the start. This leaves upload flows, such as picking a file for a stand screen, unreachable in end-to-end tests. The built scene should match the prefabs.

The scene builder creates the ExhibitionUI with Add and realizes only its "_catalogArmamentPage". The upload window prefab behind "_uploadFileWindowPrefab" and the profile window prefab behind "_profileWindowPrefab" therefore keep their default "_isHideOnAwake", which probably hides them on Awake. Nothing in the game calls a show on these two, because the real prefabs are set to stay visible. In the built scene they stay hidden, so typed input like "UploadFileWindow[0].OnSelectFileClick" probably cannot reach them. I could add an explicit open call somewhere, but that would make the harness behave unlike production. Setting "_isHideOnAwake" to false on both prefabs through ui.Get(...).Set(...) copies the prefab configuration exactly. I'll leave a short comment explaining why.

The new upload test needs this. It opens the upload window from a galery, picks a file through the host's file dialog paths, and checks that a non-image leaves "_filePathForUploading" empty before it uploads a real photo. The runner also gains a "choose" command to set those dialog paths.